The bandit shoot act is hard to read because its locals have meaningless names. The shooter's own tile is called `value`, which sits right next to `tile`, the target. The noise loop variable is `tile2`, and the ammo delta is `num`. The logic depends on telling these apart: the preventive preset and the noise radius are based on the shooter's position, and the target marker goes on the target tile. I want the names to say what each one is, and the redundant cast in the ammo update dropped. Behaviour must not change at all. The demolitionist throw act has the same naming problem and should get the same cleanup.

In `CreateBoardActSub`, `tile` is the target tile taken from `mapData.GetTile(this.tile)`, and `value` is `playerObject.currentPosition.GetValue()`, which is where the shooter stands. `value` is passed to `SetPreventivePreset_Shoot` and is also the centre of `GetTilesInRadius(playerObject.noiseRadius, true)`. `tile` is used for the gun target spot and the animation's tile list. The comment already has to explain that noise spreads from the shooter and not the target. That is a sign the name `value` is doing a poor job, and someone editing this could easily swap the two tiles.

I'll rename `value` to `shooterTile` and `tile2` to `noiseTile`. I'll rename `num` to `ammoChange`, since it feeds both the animation event and the ammo adjustment, and the comment describes it as the bullet cost. I'm keeping `tile` as it is. It mirrors the serialized `this.tile` field, and renaming that field would affect saved data, which is out of scope. The ammo expression currently casts `GetValue()` to int before adding the delta. Because `ammoChange` is an int, the addition is probably already done in int arithmetic, so dropping the inner cast should not change the result. The outer cast to short stays, because `CreateValueChangeObject` is given a short. I should still confirm the return type of `ammo.GetValue()` before removing the cast. If it is wider than int, the cast would matter.

The demolitionist throw act has the same pattern. I'll rename `value` to `throwerTile` and `num` to `ammoChange`, and remove the same cast there. In its `SpawnTNT` callback, `obj` becomes `dynamite`. Its throw animation passes a literal -1 rather than the local, and I'll leave that as is to keep the change purely cosmetic. The priority selection, effect order and quest/trigger calls stay untouched in both files.

Since nothing should change in behaviour, a test should check the resolved effects of a bandit shot. Priority should be MediumShoot without quick-draw gloves. The gun target spot should spawn on the target tile. Noise objects should spawn on exactly the tiles within `noiseRadius` of the shooter's tile, not the target's. Ammo should go from 3 to 2. For the demolitionist, ammo should drop by one and a short-fuse ailment should still set the dynamite timer to 1.